The configuration data code no longer builds. It refers to parameter-type, bundle-category and value-type enum members by names that do not match the enum definitions the rest of the project now uses, and different files use different names for the same thing (for example TABLE, LIST_OF_CODES, PT_LIST_GENERIC and LRC_PARAM). I want every reference to use the one canonical set of names, where parameter types are named after their parameter classes. Parsing, bundling and dependency-update behaviour must stay exactly as it is today. Until this is fixed the DTM cannot be built or shipped.

This file parses incoming byte arrays into parameters, bundles parameters back into a packet string, and copies device values into list and range parameters. Throughout, it branches on BaseVar.ParamType, BundleDataCategory and BaseConfigParam.eValueType using names such as TEXT, TABLE, ARRAY, LIST_OF_CODES, LIST_OF_RANGES, COMPLETE_DATA and VALUE_TYPE_WRITE. Other files refer to the same concepts as PT_LIST_GENERIC, PT_RANGE_FLOAT, RC_PARAM, LRC_PARAM, BDC_ALL_PARAMETERS, e_Faulty, SATURATED_VALUE and so on. At most one of these vocabularies can match the actual enum declarations, so the references no longer resolve. The canonical names are now the class-style ones: TableTypeConfigParam, ArrayConfigParam, ListConfigParam, RangeConfigParam and BaseVar for types, All for the bundle category, and Modified, Invalid, OutOfRange and Locked for value types.

One option is to add the old spellings back into the enums as obsolete aliases. I don't want that. There are several conflicting old vocabularies, and aliasing all of them would keep the confusion alive and let callers drift apart again. The better route is to rename every caller to the single canonical set. That is a mechanical change, but each mapping has to keep its meaning, so I am going through them one at a time instead of using a blind search-and-replace.

In this file, the two parsing routines seed WholeTableType with a "nothing special" value before the loop. Today that value is TEXT, and it becomes BaseVar. This matters for the trailing if-chain. That chain calls UpdateAllDependencies with Configuration_data when the last type was list or range, and with OperationalData when it was table. The sentinel must stay distinct from all three of those types, or an empty byte array would trigger a spurious dependency update. The switch in the second routine uses the sentinel together with TableTypeConfigParam as its "break" cases, so both need the same mapping. In BundleData, COMPLETE_DATA becomes All. That value still bypasses the per-category and user-level filter, and ToByteArray still requests it. VALUE_TYPE_WRITE becomes Modified, so that when a category other than All is bundled, data comes from the device and bWriteAllParameters is false, only changed parameters are written.

The last block copies device values into list and range parameters with DBValue and SetValueType, and it skips arrays and tables. That skip must stay tied to ArrayConfigParam and TableTypeConfigParam. The casts to ListConfigParam and RangeConfigParam now match the enum names, which makes the pairing easier to check.

Other files need the same treatment. The invalid-parameter check before download, the field-drawing and value-type code in the panel, and the config-changed handler that uses ConfigChangedAction and the dialog message constants all have to be updated. Once those edits are in place, I still need to search for any remaining reference to the old member names. The semantic mappings elsewhere, such as e_Faulty to Invalid and SATURATED_VALUE to Invalid, deserve a second look so that no two old values end up collapsed into the wrong new one.

The first check is that the solution compiles. Beyond that, tests should confirm four things. A byte array ending in a list or range parameter triggers a Configuration_data dependency update, and one ending in a table triggers OperationalData. BundleData(All) includes every non-dummy parameter regardless of category. A narrower category filters by BundleCategory and user level. For categories other than All in "MISC_Data_From_Device" mode, only Modified parameters are bundled unless bWriteAllParameters is set.